On Unix, `ExecUtils.execExtUtil` hands the Windows-style command line to `/bin/sh`, and sh reads it by its own rules. A `$$` in an argument is expanded, a `(` breaks the command, and backslashes outside quotes disappear. Arguments quoted with `escapeCmdArgument` should reach the tool exactly as a Windows program would read them. A `|` outside quotes should still pipe into another program, as it does under cmd.

Today the Unix branch puts the tool's path (slashed, and under mono if it is managed) and the raw argument string together. It wraps the whole thing in single quotes for `sh -c`, so sh parses the Windows quoting itself. Inside the double quotes that `escapeCmdArgument` produces, sh still expands `$` and treats backslash specially. Outside quotes it eats a lone backslash and rejects parentheses. So `a\b` arrives as `ab`. Escaping sh's metacharacters one at a time would be endless. Instead I split the line by the MS C runtime rules and give sh each word in single quotes. Only `|` and `>` outside quotes stay operators, and the program word of each command gets slashes and the mono check. I put this in one shared place so ixvarel, acronismng, `execBinUtil` and the scheduler's runuser path stop carrying their own copies.

The test should pin a hard argument: a space, an embedded double quote, a single quote, `$$`, `(`, and inner and trailing backslashes. The trailing one probably needs `escapeCmdArgument` to double it before the closing quote. It should also pin an unquoted `a\b`. The fake tool has to print with `printf '%s'`, because sh's `echo` may interpret backslashes itself. A second run piped through `tr` should show the pipe still works. The exit code then comes from `tr`, and the tool's stderr should still appear after the separator.